The request status chart report can't be built the way the other chart reports now are. It is created without the report definition and view logic, and it never says which field ties its rows to a request. Its call to build the status chart also uses argument names that no longer describe what is passed: a status grouping and a time-in-status interval. It should build and behave like the other chart reports.

Right now RequestChartStatusReport has no constructor of its own and only overrides MakeChartTemplates. That override calls MakeStatusChart with two named arguments. `series` gets the search value for RequestStateHistoryStatusID. `categoryX` gets an interval: the time from this history record's EffectiveDate back to the previous record's, with Coalesce putting in the current time when there is no previous record. The chart reports are moving to a GenericChartReport base that takes the RDL2010 Report, the ReportViewLogic, and a path to the field that identifies the underlying record. Without a matching constructor this class won't compile against that base. MakeStatusChart's parameters are also being renamed to statusGroupingValue and intervalCalculation, so the old `series`/`categoryX` names would break the call. The new names fit better anyway: one value groups rows by status, the other computes the duration.

I'll add a pass-through constructor. For the identifying path I'll use RequestStateHistory.F.RequestID, not the history record's own Id, because each history row belongs to a request. That matches how the purchase order and work order status charts use their parent IDs. I could have set the path through an overridable property, but putting it in the constructor keeps it fixed and matches the sibling classes. The interval expression and the Coalesce fallback stay exactly as they are. A test should construct the report, confirm the chart still groups by status and plots the interval, and check that a request with only one history record gets a duration measured to the present.